Several spawn-and-load routines write to four fields on their owning component whose names are unclear hash-like strings. These fields hold the name of the level being loaded additively, the pool of inactive spare boxes, the list of boxes placed this run, and the count of boxes placed. Anyone reading or changing the spawn logic has to work out each field's purpose from the surrounding code. I want these fields to have descriptive names everywhere they are used, with no change in behaviour, so the placement and pooling code can be read and maintained safely.

Each of these coroutine-style routines does the same thing. In the default step it stores the level name on `self` and calls `LoadLevelAdditive`. An earlier step resets a counter to 0, destroys every still-live entry in a spare list, and clears that list. The spawned instances are then collected. Each inactive one is added to the spare list while the list's `Count <= 40`, so the list can reach 41 entries. Random candidates are picked and placed: each pick is appended to a placed list, removed from the spare list if it is in it, removed from the candidate list, and the counter goes up by one. Any candidate that is not in the spare list is destroyed. The logic is sound. The trouble is that every one of these fields is named with an unclear string, so the intent exists only in comments.

The fix is to give the four owner fields names that say what they hold: `loadingLevelName`, `refillBoxPool`, `placedBoxes` and `placedBoxCount`. The comments in this routine talk about "vehicles", but the sibling routines talk about "boxes" and "crates". I'm settling on "box" in the names because the spawned component is handled as a box in the other routines, and the pool is what refills later runs. I'm leaving the comments alone. Every read, write, `Contains`, `Remove`, `Add` and `Clear` keeps exactly the same shape and order, including the `<= 40` check, the early `placedBoxCount = 0` reset, and the skip of destroyed entries in the clearing loop.

I could instead add readable properties that forward to the old fields and leave the old names in place. That would leave two names for one piece of state and keep the unclear ones visible in the declarations. Since I have the whole project, a straight rename is cleaner. Renaming only the comments would not help, because the call sites still wouldn't explain themselves.

The rename has to reach every user, not just this file. The same writes appear in at least three other routines, including the plain `IEnumerator` version that clears the pool directly on its own class. The field declarations on the owner partial class must be renamed too, or nothing compiles. Other files I haven't gone through yet may also touch these fields, so a project-wide search for each old identifier is the first thing to run. If any of these fields are public or serialized on a component, renaming them probably drops values saved in scenes or prefabs. That needs a look, and if it matters I'd keep the serialized data with a former-name attribute. Any string-based lookups such as reflection or `SendMessage` also need checking, because the compiler won't catch those.

Edge cases come from preserving behaviour rather than from new logic. A placed box must still be taken out of the pool, or the next run's clearing step destroys a visible box. The pool must still stop growing at 41. Candidates that are already pooled must still survive the cleanup loop. The counter must still start at 0 each run, because the clearing step runs before placement.

A test should run one spawn cycle and then a second. After each run it should check that the placed count equals the number of placed boxes from that run, that no placed box is in the pool, and that the pool never exceeds 41 entries. After the second run, boxes placed in the first run should still exist and the old spares should be destroyed. It should also check that the level name is stored on the owner before the additive load is issued.